The game-scene tests each carry their own private copy of the same setup steps. One helper builds the game scene past its first launch, caps the animals and runs one frame. Another moves the player and runs a frame. A third accepts a quest. These copies have already started to differ, for example in whether they take an animal count. Every new test file is likely to paste them again. The setup should live in one shared place that every test file uses, so that a change to how the game starts only has to be made once.

This test file has a private StartGame(int animals) that calls World.Start and Scenes.BuildGame, clears customiztionData.firstLaunch, sets animals.maxObjectCount and runs one frame. It also has a private MoveTo that sets the player's position and runs a frame. The game tests file has nearly the same StartGame with no parameter that forces zero animals, its own MoveTo, and an AcceptQuest<T> generic. The new family tests need the same building blocks again. The cause is plain duplication, and each copy differs just enough to drift.

World is already the shared test fixture, so it is the natural home for these helpers. I'm giving it StartGame(int animals = 0), MoveTo and AcceptQuest<T>. A default of zero covers the parameterless callers, and the callers that want animals still pass 1. I'm also splitting out a BuildGame that does everything except the first frame, because the family tests need to add objects to the scene before anything runs. Giving each file a base class would be the other option, but every test here is already a static call, and World is already used across files.

This file loses both private helpers and now calls World.StartGame and World.MoveTo. The using for System.Reflection goes away here, and the new family tests file imports it, so I should check that nothing else in this file still needs it. SpawnWolf stays local because it is specific to these tests. The timed-quest countdown test accepts its quest by hand and runs two frames, while World.AcceptQuest runs one. I'm leaving that test's inline steps alone so its timing does not change. The game tests switch their StartGame, MoveTo and AcceptQuest callers to World as well.

No behaviour should change. The shared helpers perform the same steps in the same order, so the existing tests serve as the check. They should pass unchanged: the countdown text, the wolf's attack interval and pooling, and the consort stats.